In the steering script, the field holding the wheel's target angle is called `subtract`, which misdescribes it: it is the new absolute angle, not a difference. As part of a naming cleanup across the game's scripts, rename it so the rotation logic reads correctly, without changing any behaviour.

Right now, while steering is active, the Update logic computes the mouse angle relative to the wheel with Atan2. It stores `oldangle + Mathf.DeltaAngle(oldangle, angle)` in a field named `subtract`. That value is the unwrapped new angle, continuous with `oldangle`. The code then compares it to `oldangle`, rotates the wheel by the difference clamped to 0..10 or -10..0, sets `oldangle` to it, and finally copies the wheel's rotation to `myCar`. The name `subtract` suggests the field holds the delta itself, which invites a misreading such as clamping it directly. Calling it `newangle` pairs it with `oldangle` and makes the expression `newangle - oldangle` self-explanatory.

This is a pure rename of a private field. The comparisons, the clamp bounds and the assignment order stay identical. Because it is not public, no inspector value or other script should depend on it, though a quick search is still worth doing. There is nothing new to test beyond confirming the wheel still turns the same way.